Saving is unreliable in three ways. If a game save is asked for before the save state is ready, the old game.sav is wiped and nothing replaces it. When several read or write requests queue up while the storage container reopens, only the first is carried out and the rest are silently dropped. And if the container fails to open once, it never opens again, even after the device is taken again. Each of these can lose a player's progress. Saves should survive such requests, every queued request should eventually run, and storage should recover after a failed open.

Today Write for STORE_GAME deletes game.sav before anything else and then opens a fresh file. The saveReady check only happens inside the switch, so a not-ready state leaves an empty file where the last good save was. I will check saveReady before touching the file and return early, leaving the old save in place. The check inside the switch can stay as it is. I will also wrap the BinaryWriter in a using block so it is disposed even when writing throws, rather than relying on a Close call that an exception skips.

The queueing bug is in the finally block. Each Read or Write closes the container and, according to the current comment, clears all pending flags whether it succeeded or not, so anything queued behind the first request is lost. The better fix is to let each request clear only its own flag, and to do it just before the try. In the catch, a failed write sets its flag again so it is retried on a later loop. The comment in Update then has to say that later requests stay queued until the container has reopened. Read probably needs the same per-request handling, since one of the tests queues a settings read ahead of a game write, so that still needs a look. The third problem is in Update: when the device is taken again, containerOpen is reset but openingContainer is not. After a failed open it probably stays true, so the container is never opened again. I will reset it at the same point.

The tests should cover all three cases. A save asked for with a not-ready state must leave the earlier Mapname readable. A settings read followed by a game write, queued while the container reopens, must still produce game.sav after two Update calls. And when a file sits where the PririRex folder belongs, the first open fails; once it is removed, a single Update followed by a write must produce the save.